When A* is asked for a route to a node that no edge reaches, the backtrace from the end does not find the start. The avatar command code then indexes into the result. An unreachable target should instead give an empty path, and the walking command should simply end.

Right now Pathfinding.Astar backtraces from end by following path_from until it reaches start, and the comment openly assumes the end was reached. For an isolated end node, path_from is probably never set, so the loop soon hits null. It then fails on null, or pushes null into the stack, instead of ending cleanly. The avatar code reads way[1] straight after copying pathfinder.stack, so a path that is empty or has one node would break there too.

I'll add a null check in the backtrace loop that clears the stack and returns. That leaves the stack empty for any end that can't be reached. I prefer this to a reachability check before the search, because the search already computes that. On the avatar side, any way shorter than two nodes should set underCommand to false and stop. The existing test graph gets an isolated "Lift" node, and the test should assert that Astar(tools, lift) leaves stack empty. The start-equals-end case should still give just "Door".